In InitCoins, the third value returned by GameDataManager.Init.CheckCoin is stored in a local named `exp`. The welcome reward text labels that same number "Limited", so the name misleads readers. The variable should be named for what it holds, and behaviour should stay exactly the same.

Today the welcome-back block in InitCoins declares `flag`, `moneynum` and `exp` and fills them through CheckCoin's out parameters. The comment there says the panel opens only when flag is above zero. The third value goes into txt_Reward2 as "<color=yellow>…</color> Limited", not as experience. Calling it `exp` suggests it feeds the experience system, which could mislead anyone changing the reward. I'll rename it to `limit`, update the comment that mentions it, and update the string concatenation. This is part of a wider cleanup of misleading local names: HandCD becomes coins in CollectCoin, and isMagnetic becomes isFreeze in RefreshCoin.

This is a local rename only. The call order, the flag check, the panel toggles and the displayed text all stay the same. I'm not renaming CheckCoin's own out parameter here. That would touch GameDataManager and still needs a look separately. No new test is needed beyond confirming that the panel still shows the same coin and Limited numbers.